The camera dialog in the viewer breaks too easily. If the camera layer fails to initialise, "Search for Connected Cameras" crashes instead of reporting that no camera was found. If a serial interface description has no digits after "COM", or has no "COM" with digits after it, opening the dialog throws. Detected cameras are also matched to list entries by port number alone, so a Camera Link port and a COM port with the same number both get the same camera's data. The dialog should open and search without throwing, and each camera should land only on its own port type.

Today the dialog calls CS_API.InitCsCameraIf and keeps the result in m_camera. The comment next to that call already says what happens on failure: m_camera stays null, the combo box stays empty, and auto-detect then fails on m_camera. The detect delegate calls m_camera.autodetect_cameras with no check, so a null wrapper turns the search button into a crash. The camera interface wrapper is now CLanvovioCameraIf, and the entry point has to be reached as CS_API.CS_API (probably a namespace and a class that share a name), so the field type and every CS_API reference here need updating, including the MAX_ERROR_TEXT_LENGTH uses.

For the null camera I want the search to report zero cameras rather than crash. I make the delegate return (short)0 when m_camera is null. The existing m_numCams > 0 branch is then skipped, and the dialog shows its usual no-camera result. This is less invasive than disabling the button, and it keeps the flow the user already knows. I also guard the detection branch on m_viewerCfg.camConnInfoArr being non-null, because the matching loop walks that array.

The interface listing has two weak spots. The Camera Link loop runs from 0 to countOfCL with no check against interfaceCount, so if the port count is larger than the number of interfaces it asks for descriptions of indices that don't exist and writes past the entries it should fill. I bound it by both counts. The RS232 loop takes the text after "COM" and calls Int32.Parse on the first \d+ match. When there are no digits, the match value is empty and Parse throws, which kills the dialog constructor. If "COM" is missing entirely, IndexOf returns -1 and the search starts at index 2. I keep that search as it is, but check Match.Success and use -1 as the port number when nothing matches. The entry is still added, with its description, so the user can see the port even without a number.

The matching after detection is the real logic bug. portNo comes from serialPortNo when that is not -1, otherwise from camLinkPortNo, and then every list entry with that portNo receives the serial number, type and the rest. Camera Link indices start at 0 and COM numbers are small, so collisions are likely. I record the connection type next to the port number, "RS232" for the serial case and "CL" for the Camera Link case, and require both to match. These strings are the same ones used when the list is built, so the comparison lines up. A camera with both ports at -1 keeps portNo -1 and an empty type, so it no longer lands on an RS232 entry that got -1 because its description had no COM number. That matters now that such entries exist.

I also update the comments that describe the old failure modes, so they say what the code does after the fix: a missing camera means nothing is found, a missing COM number gives -1, and matching uses type plus port.

Tests should drive the dialog through its real handlers. With no data file, the search label should start with "No camera found!". With the shipped data, three connections are found and each entry gets the right type, firmware and serial number. With a data file that has CL ports 0 and 1 and a serial port COM1, plus a serial port with no COM number, each camera should go only to its own port type, and the numberless port should still be listed with port -1.